The XTAPI provider uses order-set and order-tracker members that the COM interop interfaces do not declare. Code using `NextOrderTracker` on the order set, or `HasNewOrder`, `NewOrder` and `OldOrder` on the tracker, does not compile against these interfaces. The interfaces should expose the members the provider needs, with the correct COM marshalling.

Today `ITTOrderSet` ends at `UpdateXTOrder` (DispId 0x6C), and `ITTOrderTrackerObj` ends at `get_GetIsChanged`. The provider walks tracker objects from the order set, checks whether a new order exists, and reads the new and old order objects. None of those members exist here, so that code cannot bind. The type library is not in the repository, so I can't look up the DispIds these members really have. I'll put them after the declared members with no DispId and say so in a doc comment, so nobody mistakes them for taken from the type library. The getters that return `TTOrderTrackerObj` and `TTOrderObj` get `MarshalAs(UnmanagedType.Interface)` on the return, as the existing interface-typed parameters do. `HasNewOrder` is a plain `Int32`.

This interface is only half the job. The coclass that implements `ITTOrderSet` must declare `NextOrderTracker` the same way, or the class won't match the interface. The same gap shows up elsewhere: the order and instrument types also need their `get_Get` and property members, and those change alongside this one. A test should check that the interfaces declare these members with the expected return types and marshalling, and that the coclasses still build against them. Whether the calls reach the right slots at runtime still needs checking against the real component, because vtable order without DispIds is only a guess.